Textured models show broken texturing wherever two triangles share a vertex but want different texture coordinates there, as along UV seams. Texture coordinates are currently kept per vertex, so the last triangle read wins and the others get warped or smeared texture. Each triangle corner should keep the texture coordinates the model file gives it, while still sitting at its vertex's position and normal in every animation frame. This should hold for both plain and interpolated rendering. Models are the main visible content in battle, so this is a clear visual defect.

The triangle reader stores each corner's texture coordinate at `texCoords[vertexIndices[...] * 2]`. That slot belongs to the vertex, so a vertex used by several triangles keeps only the coordinate from whichever triangle was read last. Rendering then calls `glDrawElements` with `triangles.VertexIndices`. With that call a vertex index picks position, normal and texture coordinate together, so one vertex cannot carry two different texture coordinates. The cause is the indexed layout, not a parsing mistake.

I'll give every corner its own slot. In the reader I'll index texture coordinates by corner, `(i * 3 + j) * 2`, which keeps them all. The frames then have to match: after each `frames[i].Read` I'll expand the frame's vertices and normals in corner order using the triangle vertex indices. Both render paths can then use `glDrawArrays` over `VertexIndices.Length` corners instead of indexed drawing. The interpolated path uses the second frame's vertices as the colour pointer, and since every frame is expanded the same way, those arrays line up too. The other route would be to find every distinct pair of vertex and texture coordinate and build a new index buffer. That saves memory but adds bookkeeping. Flat per-corner arrays are simpler and fine for models this size.

One thing still needs a look: the `texCoords` array must be allocated with two floats per corner, that is triangle count times six. If it is sized by vertex count, corner indexing will run past the end. The triangles have to be read before the frames, so the indices exist when I expand the frames. A test should write a tiny model to a temp file in which two triangles share vertices but use different coordinates at them. It should then assert, corner by corner, both the vertex position in frame 0 and the texture coordinate.